The axis dependency graph in the stationing plugin is hard to read. Its private collections carry an unexplained "A" suffix (_mainsA, _secondariesA, _additionalsA, _byUidA). Main and independent secondary axes register a dependent additional axis through a method named only A. Anyone reading how dependents are linked, or how uid lookup works, has to work out what these names mean before following the logic. I want these members and the dependent-linking method to have plain, descriptive names. The graph must behave exactly as it does today, so that later work on axis lineage and dependents can go ahead without this friction.

The graph keeps axes by kind in three private lists, _mainsA for MainRoadAxis, _secondariesA for IndependentSecondaryAxis and _additionalsA for DependentAdditionalAxis. It also keeps a _byUidA dictionary that spans all three kinds and is built with StringComparer.OrdinalIgnoreCase, so it agrees with UidEquals. While the graph is built, a dependent additional axis's parent is found by its parent uid through FindByUid. It is added to _additionalsA, registered, and then handed to its parent through a method called A. Both MainRoadAxis and IndependentSecondaryAxis define it as a one-line append to their _dependents list. The lists are read by the MainAxes, SecondaryAxes and AdditionalAxes copy properties, by EnumerateAll, and by the three loops that collect dependents whose ParentUid matches a deleted, created or parent axis.

There is no bug here. The problem is that the names say nothing. A trailing "A" on every field, and a method called A, make the reader stop and guess. The method name is the worst of them, because it is the one place where parent and dependent get linked. I plan to drop the suffix, giving _mains, _secondaries, _additionals and _byUid, and to call the method AddDependent, which says what it does.

I'm keeping this a pure rename and not reshaping anything. For example, the code suggests pulling the three near-identical "collect dependents with matching ParentUid" loops into one helper, and I'm leaving them as they are. Merging them would touch behaviour-adjacent code: one loop normalizes the parent uid with AxisStorage.NormalizeAxisUid and the other two use the axis Uid directly. That difference would get buried in a refactor that should be easy to review. The same goes for the duplicated AddDependent on the two parent classes. A shared base or interface is possible, but it changes the type hierarchy, which a rename shouldn't do.

Nothing behavioural should move. The dictionary keeps its OrdinalIgnoreCase comparer. Register still skips null axes and blank uids and keeps the first axis seen for a duplicate uid. The public properties still return copies. EnumerateAll still yields mains, then secondaries, then additionals.

The fields are private, so they only need updating inside this class. The method rename reaches the axis classes, and both definitions have to change together with the two call sites here. I also need to check the project for any other caller of A on those types, since a leftover call would no longer compile. The same readability pass is going on in neighbouring code, such as the lineage and reset-uid sets and the secondary picket variable names. Those are separate edits and don't depend on this one.

Since nothing observable changes, a successful build plus the existing tests around graph construction should be enough. If a test is added, it should pin down what the rename could quietly break. It should check that an additional axis whose parent is a main axis, or an independent secondary axis, ends up in that parent's dependents. It should check that FindByUid still matches uids regardless of case. And it should check that the dependent collection for a deleted or created axis still returns every additional axis whose ParentUid matches.